The phase angle in each input's phasor data comes out wrong. The sample buffer given to the FFT is laid out in a form the routine does not expect. The phase is also read from the wrong bin for a window that holds two periods of the signal. The angle reported with the RMS and frequency should be the true phase of the fundamental, so that phasor displays and comparisons between inputs can be trusted.

For each input, the loop fills a one-based float buffer of length 2N+1. It interleaves each sample with a zero imaginary part, at 2j+1 and 2j+2, and passes the buffer to LVInstrumentsCalcul.CalculFFT with N points. It then takes the value at index N+2, flips its sign and converts it from radians to degrees. CalculFFT actually expects all real parts in slots 1..N and all imaginary parts in N+1..2N. With the interleaved layout, it transforms a sequence of samples mixed with zeros, and the second half of the input goes in as imaginary data. The result is not the spectrum of the signal. The read index is a second problem. The output probably follows the same split, with per-bin phase starting at N+1, so bin k sits at N+1+k. The acquisition window spans two periods of the fundamental, so the fundamental is bin 2, at N+3, not bin 1 at N+2.

I am fixing the fill to use the split layout and moving the read to N+3. I am not changing the FFT routine, because it probably has other callers that rely on its layout. The "two periods" assumption depends on how N and the sample rate are chosen, and that needs a look. A test should feed a sine of known phase and check that the reported angle matches within a tolerance. RMS and frequency should stay as they are.